In the routine that reads a binary results file and computes per-node max/min, the multiplier variable is named `aux`. That name says nothing about its role, which is to scale results when acceleration is selected. It should get a name that states its purpose, with behavior unchanged.

The method opens a BinaryReader on the file and sets `aux` to 1.0. When `times == 2` (acceleration), it sets `aux` to 0.001 with x = 2 and y = 36. For each node it skips floats, reads one and skips more. At the end it multiplies `max` and `min` by `aux` and closes the reader. The variable is only ever a unit scale factor applied to the final extremes, so `aux` hides its intent. The comment above the loop already speaks of acceleration being "scaled by 0.001", so `scale` fits that wording.

This is a pure rename. The declaration, the initialization to 1.0, the assignment to 0.001 and the two final multiplications all change together, and no logic moves. The related string-padding helpers get the same treatment, with `tmp` becoming `nameChars`. A test should confirm that max and min for times 1, 2 and 3 are unchanged, and that acceleration values are still multiplied by 0.001.